When a child cube is detached from a PropertyCube, the parent's result still counts that child's group. In the test case, detaching a +20 bonus should bring the total back to 100, but it stays wrong. Children with equal sort groups should also keep their attach order, because Replace depends on that order.

Two things go wrong in PropertyCube. First, `rebuild` walks `propertyBlockDic` and fills `groupPropertyCubeDic`, but it never empties that dictionary. A group whose last child has been detached keeps its old snapshot, so the parent still folds in that group's block. That is why the test case stays at 132 instead of dropping back to 100. The simplest fix is to clear `groupPropertyCubeDic` at the start of `rebuild`, so every rebuild starts from scratch. Deleting single entries on detach would be easy to get wrong.

Second, `Attach` uses `List.Sort` with a sortGroup comparer. That sort is not stable, so children in the same group can change order, and Replace relies on that order. I'll use LINQ `OrderBy(...).ToList()` instead, which keeps equal keys in attach order; it allocates a new list, which is fine here. A test should attach an addon child and a multiplication child, check the combined result (132), detach the addon child, and check that the result falls back to the base value (100).